Once a player enters the field, the chat window should start hidden and open only when chosen from the menu, like the item, skill, quest and other windows. Right now it probably shows up by default, which clutters the field screen and does not match how the other windows behave.

The chat tests go straight from FieldLogin.StartInField("Nia") to status.m_ChatWnd. They type into m_inputStr or m_boardcastStr without opening anything, so they rely on the chat window already being live. Once the window starts hidden, those tests would be driving an inactive object. Whether input then fails, or the tests simply stop matching real use, they need the same step a player takes: open the window through the menu with FieldLogin.OpenFromMenu(status, "OpenChatWnd") right after login, before reading m_ChatWnd. I prefer that to setting the game object active by hand, because it exercises the real menu path.

The menu-driven window test elsewhere should pin down the new default: m_ChatWnd.gameObject.activeInHierarchy is false right after entering the field. The "OpenChatWnd" menu entry and the starting visibility probably live in the scene or the MainStatus setup, and I still need to check those. Any other tests that touch m_ChatWnd probably need the same opening step.